A calibration on one holder channel does not keep the other channels from starting a run. Form1.calibMode is one setting shared by every channel. So while the probe on channel 1 is being air-calibrated, a second holder can start a measurement or a water calibration. It can also begin measuring when someone presses its probe's button. That run is then computed or saved under the wrong mode, and it can spoil the calibration in progress. No channel should start a run of any kind until the calibration in progress has finished.

Right now canStartMeasurement checks five things: the comm link is connected, the holder is idle, its status is neither Disabled nor NotFound, and mainForm.CanStart() allows it. None of these looks at whether any channel is calibrating. The polling path behaves the same way. When comm.inSampling turns up on an idle holder with no run behind it, which means the probe's button was pressed, it starts a Measuring run whenever checkCondition() passes. The cause of the problem is that calibMode is static on Form1. The holder that is not calibrating still evaluates conversions and saves under the calibrating holder's mode.

I am adding a check that Form1.calibMode == CalibMode.Normal in both places. In the button path, a rejected start falls to the existing else branch, which calls comm.stopSampling(), so the probe does not keep sampling. I am not making calibMode a per-holder value. That would touch every conversion and save path. The rule "nothing runs during a calibration" is simpler and fits the single global mode. I believe startCalibration goes through canStartMeasurement, but that still needs a look, along with whether any other entry point sets the mode without checking it.

The existing air-calibration test should pin this down. I'll configure a second Bluetooth holder on channel 2 with port "BTP2", name "0002" and address "7005", and give it its own stream line. I'll wait until it could start, then begin the air calibration on holder 0. While that runs, a water calibration on holder 1 must return false, and holder 1 must be back in Ready status at the end. I'll also tighten the proof-log assertion to "AIR,OFFSET=0.00,SPAN=480". The finally block must restore the channel-2 settings and call Params.publishUserSettings() so other tests are unaffected.